The GDPR consent business object has three flaws. A localized property that should expose the consent description reads and writes the consent Name instead, so both fields show the name. The eligibility check ignores the "for registered" restriction and offers the consent to accounts it shouldn't. Resetting the form leaves the custom account processing reason behind. All three should behave consistently.

The localized property's getter prefers ConsentSelectedLangAttrs, then falls back to ConsentDefaultLangAttrs. In both branches it returns .Name. The setter creates the language attrs for _BusinessCore.ActiveLanguage when they are missing, then assigns .Name. For a property meant to expose the description, this looks like a copy-paste slip. Editing it would overwrite the consent name. I'll switch all three accesses to .Description and keep the fallback order and the lazy AddLanguageAttrs call as they are. I should check that a separate Name property already covers the name so nothing loses access to it.

In the account matching method, the checks run in sequence: MatchCustomerType, then MatchForAutoRegistered. MatchForRegistered is never called, so that restriction is silently skipped. I'll call it right after the customer-type check and return false when it fails, the same way the other checks do. I still need to confirm that MatchForRegistered exists and returns true when the restriction is not set.

The reset routine clears FormConsentName and LegalTitle but leaves CustomAccountProcessingReason alone, so I'll null it there too.

Tests should cover:
- setting the description in the active language, then reading it back, without touching Name;
- the fallback to the default language;
- a registered-only consent rejecting a non-registered account;
- reset clearing the processing reason.